The visit tests keep their own private copy of the "leave a visit or battle and go back home through the Curtain" step. That duplicates shared test plumbing. They should use the common go-home routine so the tests stay in step with the rest of the suite.

VisitTests ends two tests with a private static GoHome in its finally blocks. If there is no current stage and the world is already the player's town, it returns at once. Otherwise it builds an XTable with BattleType set to EBattleType.GoHome, opens EUiPanel.Curtain with it, and calls GameRun.RunUntil until the Curtain closes, with a limit of 10. GameRun already supplies the waiting helper, and it probably also has a GoHome that does the same walk home. I still need to check that GameRun.GoHome exists, is reachable from here and keeps the same early return and the same wait on the Curtain, because no other code file changes with this.

I will point both finally blocks at GameRun.GoHome and delete the local method and its doc comment rather than keep a thin wrapper. A wrapper would keep two places to fix if the Curtain flow changes. The cleanup order in the second test stays as it is: remove the Orc, recount the population, restore ProtectStartTime, then go home. The tests should still end back in the player's town with no Curtain open. If the shared helper returns early when already home, teardown should not hang when a test fails before it leaves town.